Looking up Excel's alternate startup folder for a specific Office version should not depend on how complete the version string is. A partial version string, such as one without build numbers, should keep sensible caller-chosen values for the missing parts, so the registry path still resolves.

Right now this method hands `p_VersionString` to `Utilities.ParseVersionString` with `out` arguments for major, minor, build and minor build. It then builds `lVersionPath` from only major and minor and reads `AltStartup` under the matching Excel Options key in the 32-bit view. Because the parameters are `out`, the parser must assign every one of them. So the caller has no way to supply fallbacks when the string has fewer parts or a part does not parse, and whatever the parser picks ends up in the registry path.

I'm changing the parser's contract to `ref`, so values the caller sets beforehand survive for any parts the string lacks. Defaulting inside the parser would work too, but it would force one default on every caller. The locals here probably need a definite value before the call, and that value then becomes the fallback, so their initialisation needs a look. Every other call site of `ParseVersionString` has to switch to `ref` and initialise its variables. Tests should check that "16.0.1234.1000" still produces "16.0", and that a shorter string like "16" keeps the caller's preset minor version.